The Empower login utility has a misspelled local variable, "controlerUrlAction", in two places: the step that submits a controller URL and the flow that navigates to the controller and starts server processing. The typo makes the code harder to search and read, and it does not match the type name ControllerUrlLoginAction. The wanted outcome is consistent, correctly spelled naming throughout the file, with no change at all in login behaviour, logging or error results.

In two methods of this login utility, a pattern match against ControllerUrlLoginAction binds its result to a local named "controlerUrlAction". In the first method that local then gets ControllerUrlDisplayString set to the url, is passed to ProcessActionSubmit, and is passed to GetValidationError when the submit fails. In the second method the binding comes after TryGotoController succeeds, and the local is only handed to ProcessActionSubmit. Nothing is broken. The name is simply misspelled, which hurts grep-ability and stands out against the type name.

The fix is a plain rename to "controllerUrlAction" at each declaration and every use. I am keeping the pattern-matching form and the surrounding control flow exactly as they are. Restructuring the negated "is" checks is tempting, but it would mix behaviour-adjacent edits into a cosmetic one. Each binding is scoped to its own method, so the two renames are independent. I need to catch every reference in both scopes, or the build fails on an undefined name. The compiler enforces that, so a missed spot cannot slip through silently.

Log messages, error construction via EmpowerJsonRpcResult and the out parameters all stay untouched. Nothing outside these methods refers to the local, since it is method-scoped. A test adds little beyond a successful build. The existing login-flow tests, if any, should still pass unchanged. That would confirm that a controller URL is still submitted and that validation errors still surface.